The label printer implementation class does not compile in the build we ship. Its declaration disagrees with the other parts of the same class, several members clash with versions defined elsewhere, and result codes go through an older result type instead of the one the other parts now use. Beyond building, two behaviours are wrong. Selecting CP928 is accepted even though it cannot be encoded. Text in CP864 is sent to the printer as a placeholder message instead of nothing. setCharacterset also records a new code page whenever the write result is not negative, not only on success.

Right now this file declares `class MPosDeviceLabelPrinterImplementation` with neither `partial` nor an access modifier. The other files that make up the same type declare it as `internal class` and `partial class`. C# needs every part marked `partial`, with access modifiers that agree, so I declare this part `internal partial`, and the sibling files get the same declaration. Once the parts merge into one type, any member defined twice is a compile error. The devices-methods part already has its own `openService`, and it calls `getModelName(null)`. So this file's `openService`, `closeService`, `directIO`, the `printBuffer`…`checkPrinterStatus` block, the `getModelName` block and the whole "Label-specific methods" region go out of the active build.

I could delete those members, or rename them so they can live side by side. I don't do either, because the other parts gate their own unbuilt members behind `#if UNBUILT_VARIANT`, including the create method and the TLC39/rewinder API block. Using the same guard here keeps the code readable and keeps things consistent. It also means the guarded code is never compiled, so its leftover `MPosResultState` references, such as the last return in the label-specific region, do no harm. I still need to look over the other partial files to confirm that each guarded member has exactly one active counterpart somewhere, and that nothing active still calls a member that is now compiled out.

In the code that stays active, the returns from `selectCommandMode`, `selectInterface`, `setTextEncoding` and `setCharacterset` switch from `MPosResultState` to `MPosResult`, the same type the other parts now return. I keep the `(int)` casts. The sibling files return `MPosResult` members without casting, so the values are probably plain ints already, and the casts do nothing.

CP928 is a value of `MPosLabelCodePage`, so the `Enum.GetValues(...).Any(...)` check lets it through. But `getEncodedTextData` passes the value straight to `Encoding.GetEncoding`, and 928 is probably not a code page that call can resolve. The result would be a failure later, at print time, which is harder to trace. So `setTextEncoding` and `setCharacterset` both reject it up front with the invalid-parameter result, and the current code page stays as it is. CP864 is already marked as not supported in the encoder. Today it encodes the text "NOT SUPPORTED CODEPAGE" in 437 and returns those bytes, which means the printer gets stray text. Returning `null` stops that. Callers such as `printRawData` then receive null, so I need to check how they handle an empty payload, so it comes back as a failure code and not an exception.

In `setCharacterset` I change the success test on the `printRawData` result from `>= 0` to `== 0`. Then `CodePage` and `ICS` change only when the write reports success. Any other non-negative value would otherwise update state even though the charset command may never have reached the printer. I should check what `printRawData` can actually return, to make sure a zero really means success there.

Tests should check that the assembly builds with all the parts merged. `setTextEncoding(928)` and `setCharacterset(928, …)` should return the invalid-parameter code and leave `CodePage` unchanged. Encoding text while `CodePage` is CP864 should produce null. `setCharacterset` should update `CodePage`/`ICS` only when the write result is zero. The two select methods should still return the success code and the invalid-parameter code.